The document sorting options have unclear names such as ByZipaTnName and ByTnName that do not say what they sort by. They should be named after the keys they actually use, postcode, surname and first name, so settings and code read clearly.

In this sorting helper, one case orders by plz, then nachname, then vorname, and another orders by nachname, then vorname. Both add a tie-breaker and return a list. The case labels, ByZipaTnName and ByTnName, do not match those keys, and it is unclear what "Zipa" or "Tn" stand for. The DocumentSorting enum is being renamed to PlzNachnameVorname and NachnameVorname, along with NoSorting becoming None. This switch has to follow the new names or it will not compile. The comparers, key order and tie-breaker logic stay exactly as they are. Only the names change.

Every other reference to the old member names needs to be updated too, such as the DocumentManager check against DocumentSorting.NoSorting. I still need to check how document settings are persisted. If the sorting is stored by name rather than by number, existing saved settings would probably stop mapping. A test should confirm that each sorting value still gives the same order on a mixed list, including ties broken by the tie-breaker.